When the Bullzip PDF printer is paused or slow, creating the PDF for a herd survey visit still records a PDF file name on the visit, even though no PDF was written or copied. The file name should be stored only when the PDF actually exists in TGDBetriebserhebung.

Today the export sets up the Bullzip settings, calls printDocument1.Print() and goes straight on to copying the output file into the TGDBetriebserhebung folder. It then calls VisiteStammdatenSpeichern("PDFDateiname", ...) whatever happened. The printer writes the PDF only after the job is spooled, so the copy can run before the file exists, or it can pick up an older file with the same name. Either way the visit points at a PDF that is missing or stale. I plan two fixes. First, wait briefly after Print, at most 30 s, for a file whose last-write time is no earlier than just before printing. That way a leftover file does not count. Second, save the name only when the copy succeeded (KopierErfolgreich). A fixed sleep would either waste time or still be too short, and neither fix alone covers both cases.

In the test I first pin down the normal case: the PDF really lands in TGDBetriebserhebung. Then I delete the file, clear PDFDateiname, and disable the printer with cupsdisable before calling DokumentAlsPDFerstellen. The field must stay DBNull. The queued job has to be cancelled and the printer re-enabled in a finally block, so that later tests are not affected.